In the Outlook calendar timeline wizard, a saved calendar's colour is matched by the calendar's name. If a folder is renamed, its chosen colour is lost. If two saved calendars have the same name, looking up the colour fails. Each calendar should keep its own colour no matter what it is called.

Today GetCalendarColor takes a folder name. It searches the saved timeline's OutlookCalendars with SingleOrDefault on c.Name, and the method that builds each OutlookCalendar passes OutlookCalendarFolder.Name into it. That has two effects. Renaming the folder in Outlook makes the lookup miss, so the colour resets. Two saved calendars that share a name make SingleOrDefault throw. Each saved calendar already stores OutlookCalendarId, which comes from the folder Id, so I will match on that id. The parameter becomes the id and the caller passes OutlookCalendarFolder.Id. Name stays as the display label.

SingleOrDefault can still throw if two saved entries carry the same id. That should not happen, but I should probably check how saves are written. Timelines saved before this change already store ids, so nothing needs migrating. Tests should cover three cases: a renamed folder keeps its colour, two same-named calendars each get their own colour, and an unmatched id falls through to whatever default the rest of the method returns.